When times are converted in the Others form, every styled piece written into the tb_ToTimes rich text box creates a brand-new Font object, and none of those fonts is ever disposed. A long or repeated conversion therefore piles up GDI font handles, which wastes resources and can eventually cause drawing failures. The output should look the same as now (gray time zone, green week, bold green time, all monospace), but styling text should no longer create an undisposed font for each piece.

SetTextStyle selects a range in tb_ToTimes and sets SelectionColor and SelectionFont according to the TextStyle. For TimeZone, Week and Time it builds a new GenericMonospace Font each time: 11pt regular, 10pt regular and 10pt bold. The comment in that method already says these fonts are not disposed. Since the method runs once per piece of output text, every conversion leaks several Font objects and their GDI handles.

Only three distinct fonts are ever used, so I am making them fields on the form, created once, and having each case assign the matching field. I prefer this to disposing the font right after assigning it, because I am not sure the rich text box is finished with the Font object at that point, and disposing it early could cause trouble. A static cache would also work, but form-level fields keep the fonts' lifetime tied to the form. The sizes, styles and colors stay exactly as they are, so the rendered output is unchanged. The Default case is outside what I am editing, and it still needs a look to see whether it creates a font too.

Later, these three fields should probably be disposed when the form is disposed. That belongs in the form's Dispose or FormClosed handling, which I still need to check. To test, I would convert times several times in a row and confirm two things: the text keeps the same colors and fonts, and the process's GDI object count stays steady instead of rising with each conversion.